The scene builder creates the replay cameras, the ending camera objects (EndingCam1GO, LastCamGO, VeryLastCamAngle) and the 3D crowd, but none of those camera objects actually carries a camera, and the crowd's animator has no controller to play. In the rebuilt scene the replays and the ending therefore show nothing from their intended angles, and the crowd cannot animate once it is switched on. The replay and ending shots should render through real cameras, and the crowd should have its animation ready, so that these sequences can be seen and checked.

Right now each ReplayCam object is built with Obj and given no component types, and then gets an Animator, ColorCorrectionCurves and ReplayCams added. So ReplayCams drives an object that has nothing to render with. The intro and ending loop gives every name only an Animator, including the three whose names contain "Cam". Crowd3D gets a bare Animator that is switched off. Nothing ever assigns it a runtimeAnimatorController, so DifferentStartAnimator probably has nothing to start after its StartTime of 1.5.

The fix is to pass typeof(Camera) through Obj's type parameters: for the replay cams, and for the loop entries whose name contains "Cam". I could list the camera names separately, but checking the name keeps the single loop. The check catches EndingCam1GO, LastCamGO and VeryLastCamAngle. It leaves out LogoTransitionGO, EndingFlashingUI, BoxingLogo and the coaches. For the crowd I keep a reference to the Animator, load a RuntimeAnimatorController named "Crowd" through Resources.Load, and still leave it disabled, so starting it stays the job of whatever turns it on. I still need to confirm that a "Crowd" controller resource exists; if it does not, the load probably returns null and the crowd keeps doing nothing. Adding Camera components also means these cameras may now compete with the main camera once active. They are created inactive (the false argument), but that is worth watching.

The state dump in the other file now lists active, enabled cameras that sit at the top level or under a parent without a camera, with position, forward and near clip, plus pixel lights. It also lists animator states with on or off. A test should drive a replay and the ending and check that the right camera appears there. It should also check that Crowd3D reports a state that is off at first and on after its delayed start.